In the built Menu scene, the online challenges (events) menu has no link to the prepare-match menu. The prepare-match and match-result menus also have no link back to the challenges. So an event's match cannot be prepared from the events, and its result does not lead back to them. The wiring needs to work end to end.

Right now the scene-building code finds the MenuOnlineChallenges instance with FindObjectOfType. It binds its back and close buttons and sets up the event collection button prefab. It never assigns the challenges' menuPrepareMatch field. It also never sets menuOnlineChallenges on MenuPrepareMatch or MenuMatchResult. Those references are probably left null in the built scene, so starting an event match, or returning from its result, has nowhere to go. The fix is to find the MenuPrepareMatch and MenuMatchResult instances the same way and assign the references in both directions next to the existing challenges wiring.

I'm using FindObjectOfType because that is what this block already does for the challenges. I don't need to thread the menus through from wherever they are made. One edge case: if either menu has not been built yet when this runs, the lookup returns null and the assignment throws. So this probably needs to run after those menus exist, and the build order elsewhere still needs a look. A test should load the built scene and check three things: the challenges' menuPrepareMatch is the single MenuPrepareMatch, and both MenuPrepareMatch.menuOnlineChallenges and MenuMatchResult.menuOnlineChallenges point to that same challenges instance.